The Covid exposure notification code still imports the MiteRen namespace, and so do a couple of other files in the project. We want these files to stop depending on MiteRen. Every notification must still be sent: the swap form notice, the symptoms notice, and the risk-level notice, each to a person's email and to their text address. The mail sender these calls use should be unmistakably the one in the SecondOpinion namespace, whatever happens to the imports. Behaviour, recipients and log prefixes should stay exactly as they are.

Today this file has a using directive for MiteRen and calls MailSender.SendMail with a mailRequest at six points. There are two calls each in the swap form notification, the symptoms notification and the risk-level notification. In each pair, one call goes to ri.Email and the other to ri.Txt, and each is guarded by its own check that the value is not null or empty. The MiteRen import is the only thing tying the file to that namespace. It probably also leaves room for confusion about which MailSender is meant, if MiteRen exposes a type with that name. I need to confirm that before relying on it.

The cleanest fix is to drop the import and write SecondOpinion.MailSender.SendMail at each call site. I could leave the bare name and trust C# lookup to find the type through the enclosing SecondOpinion.bStrap namespace. But spelling it out keeps the binding fixed even if some import is added later. It also makes it obvious in review that nothing is routed through MiteRen any more. Beyond the calls, nothing here changes. The request objects, the Recipients lists and the SuccessfullSendLogPrefix strings stay the same, including the one built from riskLevel.ToUpper(). The text still goes out independently of any email.

The same import has to come out of the other files that use it, such as the appointment reminders and the other bStrap file. I should still check the rest of the project for anything that needs MiteRen and would stop compiling. I also need to confirm that SecondOpinion.MailSender.SendMail accepts the same request type. A test should pin down that each of the three notification paths still sends one message per non-empty contact value. It should also confirm that an empty Email or Txt is skipped, and that the log prefix text is unchanged.